When the Bluetooth test box fails to answer a SCPI query before the response timeout, the query still reports success with an empty or partial response, so callers act on bad data. Also, when a reply comes in several chunks, all but the last chunk are dropped. Queries should return the full reply, or report failure with an error message on timeout.

Today the read loop calls ReadString() on the non-signaling box cast to StreamInstrument until a chunk contains trailingToken or responseTimeoutMsec passes. A chunk is added to response only when it is the one that holds the token, so any earlier chunks are lost. After the loop a timeout is only logged through QTALogMgr, and control falls out of the try. Going by the old comment, the method then returns true. Callers cannot tell a timeout from a real answer unless they inspect the string, and many probably do not.

My fix appends every chunk to response as soon as it is read, so a reply split across reads arrives whole. On timeout I set errorMessage, naming the elapsed time, and return false. The return false sits inside the try, so the catch path stays as it is. I also correct the comments. Callers that ignored the return value should get a look, since they will now see false on timeout. A test should cover a multi-chunk reply, which must be kept in full, and a silent device, which must give false and a set errorMessage.